In the test host scene, both joystick pads and their knobs sit at the world origin. Nothing mimics the way NGUI scales pixels to world units, so the joypads do not behave the way they do in the real game. A test that only checks the knob's local y can still pass while the knob drifts off its axis. The pads should sit in the bottom corners of the screen under a scaled UI root, as in a real NGUI layout. The object dump should also report local positions for parented objects, so that knob movement can be checked in pad-relative terms.

Today `Pad` creates each pad as a root object at the origin, with its knob as a child at zero. The existing comment says this reflects NGUI's tiny UI root scale. That means world and local coordinates coincide, and `OnJoypad`'s mixing of `transform.position` with bounds computed in parent space never shows up as a bug. In the real game the knobs live under a UI root whose scale maps pixels to world units, and the pads are offset into the corners. There, the world position of a knob is nothing like its pixel-space offset, so the clamp range and the tween centre end up wrong.

I want the host to reproduce that layout. I'll create a "UI Root" object with a uniform scale of 2 / Screen.height. Each pad goes under it at a pixel offset of x = ±500, y = −250. `Pad` gains parameters for the root and the x offset so that left and right land in opposite corners. I could instead fake only the scale on each pad. But a shared root is closer to NGUI and exercises parent-relative maths through two levels, so I'll use the root.

With that in place, `OnJoypad` has to work in local space. Its centre, min and max need to come from `localPosition` rather than world position, which belongs with this change. Its `TweenAlpha` should also fall back to its own object when there is no pad. The joystick test should assert the knob's whole local position, (0, 90, 0), not just y. That pins down that a vertical drag of 200 clamps to 90 on y and leaves x at exactly zero, which a world-space slip would break.

Finally, the `Show` dump should print the local position alongside the world position for any object with a parent. Otherwise, at this scale the world coordinates are small fractions that say little about pixel layout. Root objects keep the existing output, so dumps of unparented objects don't change.